The enum that says what a highway fade reaches (notes, highway, or everything) is called Chart2. The name says nothing about its purpose, and it reads as if it were chart data. Every fader and the fade manager use it, so the code is hard to follow. Rename it to a name that describes what it selects, with no change in behaviour, so fade code reads clearly.

Today TrackFadeManager holds ActiveFadeTarget as a Chart2. Its BroadcastFade passes near, far and the fade distances to every registered Fader when the target is All. Otherwise it passes them only to faders whose FadeTarget matches. The enum's own summary says it describes what a fade reaches, but the name Chart2 hides that, and it is unclear why it is called that. The Fader interface already names its property FadeTarget, so using that as the enum name makes the intent obvious everywhere it appears. Adding a wrapper or alias would leave two names for one thing, so a straight rename is cleaner.

Because the property and the type already share a name, BaseNoteRenderer keeps the global:: qualifier to refer to the enum member. It also renames its own public property from Chart2 to FadeTarget, and that probably needs a check for other callers. Every user must move to the new name in the same step: BrutalFader, BeatRenderer, HighwayScroll, TrackFadeMaterials, NoteFadeMaterial and the Fader interface. Member names and order stay the same, so values should be unchanged. Still, I should check whether any scene or prefab serializes ActiveFadeTarget by type. A test should confirm that All still reaches every fader and Notes reaches only the note faders.